Several identity helpers in this file take a pointer to a given struct type and return it unchanged. Each has its own short, meaningless name (ewr, ewu, exx, fah, fav, fbl, fdo), and nothing in the name says what the helper does. A reader who meets one of these calls has to open the body to learn that it is a no-op pass-through. I want these helpers to share one descriptive name that makes clear they just forward their argument. The main goal is readability, so that reviewing the surrounding container and copy code costs less effort.

Right now the file defines a family of static unsafe functions. Each one takes a pointer to a single struct type, GcPlDSDEntry, GcString, GcPlPlotConfigInfo, GcDMMEPlotProperty, GcDMMXMLAttribute, GcDMMWideString or GcDMMResourceInfo, and returns `_Arg` as is. They sit next to empty VerifyCopy stubs and the accessor and deleter helpers, so they probably belong to the same copy/move machinery. Their names are short, arbitrary three-letter tokens. That hides their meaning, and it also means a caller has to remember a different token for each type even though the behaviour is the same.

I plan to rename all seven to one name, Forward, and rely on C# overloading. Each overload has a distinct pointer parameter type, so the compiler can resolve Forward(x) from the argument type alone. There is no ambiguity, because no two overloads share a parameter type and the callers pass typed pointers, not void* or long. I'm not merging them into one generic helper. C# generics over unmanaged pointer types would mean a `T*` with an unmanaged constraint, and that shifts the style away from the rest of the file, which is all concrete per-type functions like VerifyCopy. Matching the VerifyCopy pattern of one name overloaded per type is the least surprising choice.

Each signature, return type and body stays the same, so behaviour cannot change. The risk is at the call sites. Every use of ewr, ewu, exx, fah, fav, fbl and fdo in this file has to become Forward, and I need to check whether anything outside the file calls these by their old names. I also have to make sure that no existing method named Forward in the same class has a conflicting signature, and that no call site passes something like a raw long cast, which would no longer pick a unique overload.

There's no runtime logic to test beyond identity. What matters is that the project builds and that each Forward overload returns exactly the pointer it was given, for each of the seven types. The copy paths that use them should keep giving the same results as before.